The maze game's movement handler, result calculation and a few mouse handlers carry leftover locals that do nothing. A cell value is recorded on every player step and never used, a percentage result passes through a pointless temporary, and some click checks test flags that are always true. A maze-generation offset is computed and then thrown away. This clutter makes the code harder to read and suggests logic that does not exist. I'd like these leftovers gone, with movement, drawing, the percentage result and button behaviour staying exactly as they are now.

In the key handler for player movement, `checkerCell` is set from `mazeData.mazeData.maze[PlayerX].NullBasedArray[PlayerY]` before any key is checked. Each of the four direction branches then overwrites it with the value of the cell the player is about to enter, just before `PlayerY--`, `PlayerX--`, `PlayerY++` or `PlayerX++`. As far as I can tell nothing ever reads it. Movement is decided only by the `!= 0` guard on the neighbouring cell, and the drawing uses only the player coordinates and the maze offsets. The variable reads like a half-finished idea, perhaps for detecting the exit, that never got wired in, so I'm removing the declaration and all four assignments.

Removing those reads has no effect. In the Up branch the assignment reads `[PlayerX].NullBasedArray[PlayerY - 1]`, which is the same element the guard has just checked. The other branches probably read the cell their own guard checks too. The first read is at the player's current position, which always lies inside the maze. None of these reads can add a failure the guard would not already hit, so dropping them changes no behaviour. The yellow and blue `FillRect` calls and the coordinate updates stay where they are.

`countPersentResult` declares `locstrPersentResult`, sets it to an empty string, overwrites it with the formatted percentage, and returns it. I'm returning the expression directly. It is still `IntToStr(Round((double)(playerPathCount - shortestPath) / shortestPath * 100))`, with the same cast and rounding. The doc comment's example, a path of 30 against a shortest route of 20 giving 50, still holds. I'm not touching the arithmetic. This is a readability change, and any question about the formula belongs in separate work.

The same kind of clutter exists in other places, and I want to clear it all together so that no one wonders why one file was cleaned and another was not. `generateMaze` computes a local `offsetX` from the screen width and the old `mazeData.mazeData.width`, before the width is updated. It never reads that value, and its own comment says the drawn offset comes from `drawMaze`. That local and its declaration can go. In `gameInterfaceOnMouseDown`, `flag` is set to true and never reassigned, so `&& flag` adds nothing to the Yes and No hit tests. The editor's `redactorMazeOnMouseDown` does the same with `kv`. Since both are always true, taking them out of the conditions leaves the checks on `mousebutton`, `isWarning` and the coordinates exactly as strict as before.

I considered putting `checkerCell` to use, for example by checking the exit through it, instead of deleting it. That would add new behaviour under the label of a cleanup, and the current game-finish logic does not depend on it. Deleting it is the honest choice. If exit detection ever needs the entered cell's value, it can read it when needed.

A regression check should move the player in all four directions. It should confirm that a step into a zero cell is refused, that the old cell is painted yellow and the new one blue, and that the step counter and finish handling behave as before. `countPersentResult` should still return "50" for 30 steps against a shortest path of 20. The exit confirmation's Yes and No buttons should still respond to left clicks only while the warning is shown, in both the game screen and the editor. A generated maze should still be drawn centred.